The behaviour script in this file is meant to be one MonoBehaviour, but its pieces do not agree on a class name. This file declares its partial class under one name. Other files that hold the same behaviour's fields, Main method and coroutine generators declare it under a different name. So the partial pieces never merge into one class. The routine helpers here also build coroutine generator types that the other files do not provide under those names. I want every part of this behaviour to compile together as a single class, with each routine starting the generator it is supposed to start. The routines, FixedUpdate and the refresh logic should behave exactly as they do today.

Right now this file declares public partial class DF325_8d918ceba357035f9e3b60929ed2df1a57b13a0e. It uses that type in several places. The class header is one. Start, RefreshTrackedValues, FixedUpdate and the larger check method each have local "self" aliases (self, self2, self3). The four routine helpers each construct a nested generator through the qualified name: RunFirstRoutine uses jc, RunSecondRoutine uses je, RunThirdRoutine uses jg and RunFourthRoutine uses ji. Each helper calls GetEnumerator on that generator. The rest of the file only does arithmetic on fields and calls into the Boo runtime services, and none of that depends on the type name.

The other parts of this behaviour are being moved to DF325_9f49d0cfeddee1a87a82a6f53b749d4046fafac7. Until now some of them were declared as DF325_17884be7edee4e621123466f10a92a7a9149d284, while others already used DF325_9f49d0cfeddee1a87a82a6f53b749d4046fafac7. Under those names they define the generators the helpers need. ea and its enumerator eb take the owning instance in their constructor. dh and its enumerator di are being filled in with constructors, a GetEnumerator override and state fields. ec is there too. Since C# only merges partial declarations that share a full type name, this file's half cannot see any of them, and jc, je, jg and ji are not what the generator side provides. That mismatch is the real problem. The fix is a rename and not a behaviour change.

I could keep this file's name and rename everything else to match it. But the other files are already converging on 9f49…, and their generators reference that name inside their own bodies, through fields like acj, aer and acx and through the static field accesses. So the cheaper and more consistent choice is to make this file join that name. That means renaming the class header and every local alias. It also means pointing each helper at the generator that now exists: jc becomes ea, je becomes dh, jg becomes dj and ji becomes dl. I can confirm ea and dh from the generator files, since both have a constructor taking the owning instance and a GetEnumerator override. dj and dl probably exist in the files I haven't opened yet, with the same constructor shape. I still need to check that before relying on it.

The order matters here. Mapping jc to ea is only correct if ea's body really is what the first routine is meant to run. The same goes for dh and the second routine, and for dj and dl. ea's state-2 branch writes fields through static access, and dh's comment describes an attack coroutine. I'll read each generator body against where its helper is called from, so I don't swap two routines silently. I also need to check whether anything outside these partials still names DF325_8d918… or DF325_17884…, for example GetComponent calls, serialized references or typeof uses. Unity binds scripts to their class name, so any stale reference or asset binding would break once the old names are gone.

Nothing else in this file should move. The truncating casts stay as they are: startValue 107.75f becoming 107, and 98.5f minus the field becoming 98. The -40 subtrahend set in RefreshTrackedValues stays. The counter comment, which says each call adds 2, also stays. The Boo operator lookups through the string-table accessor are untouched.

Tests should pin down three things. First, the project compiles with exactly one definition of the 9f49… class and no leftover 8d918… or 17884… type. Second, each of the four routine helpers returns a non-null enumerator of the expected generator type. Third, the existing field values after Start and FixedUpdate are unchanged: 107 for the truncated start value, and the FixedUpdate difference equal to the minuend plus 40.